The old shipping data export fills its field templates from an order and the order's delivery note. The shared template filler can't serve it today. It only takes raw keys, so the caller has to take the order and delivery note objects apart itself. The filler also has no way to give the export the order's shipping method name or payment method name, which those fields need. The filler should accept an order and a delivery note directly, keep both on hand, and return both names. It should return an empty string when there is no order or no value.

TextvorlagenFuellen is currently built only from a set of integer keys: customer, company, order, delivery note and a few others. From these it builds the variable table, for example Lieferschein_InterneNummer and the delivery note date as yyyyMMdd. The shipping export works with a cylatroBestellung and a cylatroLieferschein, not with keys. It also needs two values the filler cannot produce yet: the name of the order's shipping method and the name of its payment method.

I'll add a constructor that takes the order and the delivery note and chains to the existing key constructor. It passes tKunde_kKunde, kFirma, kBestellung and kLieferschein, and 0 for the keys the export doesn't use. That way all variable filling stays in one place instead of becoming a second code path. The constructor also keeps both objects in read-only properties Bestellung and Lieferschein, so the export can reach further data such as the delivery address or the order's key figures. The key constructor leaves these properties null, and I'll document that.

For the shipping method, the order already exposes tVersandArt_kVersandArt, so a scalar lookup on tVersandArt by that key is enough. For the payment method, I'll join tBestellung with tZahlungsArt on the payment method key. That's probably simpler than adding another property to the order class. Both lookups go through DB.getScalar with a pelriTix parameter, so the file needs the prireTec namespace.

The edge cases matter more than the happy path. A null order or delivery note must not throw. The null-conditional reads turn missing objects into key 0. GetVersandArt returns empty when there is no order or when the shipping key is zero or below. GetZahlungsart returns empty when there is no order, and the trailing null-coalescing also covers a missing row or a missing payment method. A test should check that the object constructor yields the same variables as the key constructor with the matching keys. It should also check that both getters return empty for a null order and for an order without a shipping or payment method, and the stored names otherwise. The export code that calls this still needs to be wired up.